The lobby player-slot row still reads its player states from the nested enum on `LobbySlot` (`LobbySlot.State`). The matchmaking core now keeps slot player states in its own shared type in the slots namespace. The row needs to use that shared type so it matches the rest of the lobby code. The invited-row dimming and the host-status rules must behave exactly as they do now.

Right now the slot row compares and assigns `PlayerState` through `LobbySlot.State`. `ConfigureAsInvited` uses `Invited` and sets it before `SetUser`, so that with `_lobbySlot` null the row dims to 0.4. The setter shows `None` at full opacity for the host's slot whenever the value is not `Ready`. The matchmaking core has moved slot player states into a standalone `SlotPlayerState` enum in `QuaneRel.MasterServer.LobbyMatchmaking.Core.Slots`. `LobbySlot` is now built with a `SlotPlayerState` argument, as the lobby context's `new LobbySlot(..., SlotPlayerState.NotReadyYet)` does. So this file should use the new type as well. I add the namespace import and swap each `LobbySlot.State` member for its `SlotPlayerState` counterpart: `Invited`, `Ready` and `None`.

Everything is still cast to int, so the row's behaviour holds only if those members keep the same underlying values. Values sent over the network or stored as ints would depend on that. I still need to check the enum's ordering against the old one. If the numbers shifted, the opacity binding and the state visuals would quietly change. A test should pin three things: an invited row shows the Invited state at 0.4 opacity, a host row given a non-Ready value shows None at 1.0, and a host row given Ready shows Ready. Any other uses of `LobbySlot.State` elsewhere in the project probably need the same switch.